In the signature deep scanner's main loop, the local variable that drives reading is named as if it marked where the carried-over overlap bytes begin. It actually holds the disk offset of the next chunk to read. That same value is reported as progress and saved as the resume checkpoint's next offset. The misleading name makes the offset arithmetic hard to follow, especially around resume and the overlap window. I want the variable renamed to say what it really is, with no change to scanning, progress reporting or checkpoint behaviour.

The loop starts its position variable at the checkpoint's NextOffset minus SignatureOverlap, clamped at zero, or at zero on a fresh scan. Each pass reads up to ScanChunkSize bytes from that position via ReadTolerant and prepends the previous carry. It then computes bufferStartOffset as the position minus carry.Length and advances the position by chunk.Length. The carry itself therefore begins at position minus carry.Length, not at the position. So the name carryStartOffset is wrong: the value is the start of the fresh chunk, that is, the offset of the next read. That value is exactly what goes into the progress report and into the checkpoint's next-offset slot, both capped with Math.Min against totalBytes.

I'll rename it to nextOffset. That matches the checkpoint property it is seeded from and written back to, so the round trip reads naturally. I considered chunkStartOffset or readOffset, but those describe only one use of the variable. It also serves as the loop bound and the progress and checkpoint figure, and "next offset" fits all of those. I'm not introducing a separate variable for the carry start. bufferStartOffset already expresses where the combined buffer begins, and adding a second variable would invite the two to drift apart.

This must be a pure rename. Every occurrence changes together: the initialisation, the while condition against totalBytes, the length and ReadTolerant arguments, the bufferStartOffset calculation, the increment, the progress condition and report, and the checkpoint argument. No arithmetic, clamping or ordering changes. The resume behaviour of stepping back by SignatureOverlap stays as it is, and so does the Math.Min capping. No other file needs to change, since the variable is local. I should still glance at comments or log messages in the method that mention the old name.

For tests, behaviour should be identical, so existing scanner tests are the main guard. Worth pinning down, if not already covered: a fresh scan reports a final progress value equal to totalBytes. A resumed scan starts reading SignatureOverlap bytes before the checkpoint's NextOffset, or at zero when NextOffset is smaller than the overlap. The checkpoint written after each chunk carries the offset just past that chunk, never exceeding totalBytes. A signature straddling a chunk boundary is still found once, at the correct raw offset derived from bufferStartOffset.